The test for the CCINGEST session flow is flaky. It counts every transient on screen and expects none to remain after CCINGESTCANCEL. Highlights left by earlier commands, which time out on their own, make it fail spuriously. The test should judge only this session's ghosts.

Right now the test reads TransientManager.CurrentTransientManager.Transients.Count after typing CCINGESTTEST and treats that whole number as the session's ghosts. It expects at least 9. After CCINGESTCANCEL it asserts the collection is empty. Other commands run earlier in the same process can leave highlight transients that expire on a timer. If one is still alive, the ghost count is inflated and the empty check fails, even though the ingest session behaved correctly. Clearing all transients before the test would hide the problem and could interfere with whoever owns them. Reasoning about the timeouts is racy.

So I'll take a baseline count right after confirming there is no session, call it before, and measure ghosts as the difference. After cancelling I'll assert the count is back to before. One caveat remains: a foreign highlight that expires mid-test would skew the delta. That window is small, and the lower bound of 9 is forgiving. The test should still pin down that cancelling removes exactly what the session added.